Across the runtime library and GUI pages, code that reads device variables is full of explicit casts that do nothing, such as (int) on ValueInt, (int) on BlockNo, (string) on ValueToCheck and (Image) on GetPicture. They add noise and hide the real types. Remove them without changing any behaviour.

In this method, the DeviceUnit value goes through unitList.GetHartUnit. The result is then cast to int before it is stored in unit_ and passed to UnitConversionTable.ConvertUnit together with the 45 source code. GetHartUnit probably already returns an int, so the cast adds nothing. It also makes a reader wonder whether a narrowing or enum conversion happens there. I want to drop it and leave the call, the table lookup and the conversion of min and max from 45 to unit_ exactly as they are.

The same pattern shows up elsewhere. There are (int) casts on ValueInt passed to unitList.Unit, (int) on arg.BlockNo in GetVariable, a (string) cast on arg.ValueToCheck and an (Image) cast on picGen.GetPicture. All of these should go together. I still need to check that each source expression already has the target type, or converts to it implicitly. Otherwise removing a cast stops the build or quietly picks a different overload. The checks that matter are the ValueInt type, the GetVariable overload that takes BlockNo, and the declared type of ValueToCheck. The existing unit-conversion results should stay the same, and a clean build is the main evidence.